After a printer is closed, the wrapper still holds the old handle. The Status getter and anything else that checks for an open printer therefore treat a closed printer as open. A successful close should leave the object in the "no printer open" state. Separately, raising the status events should never throw when a subscriber unsubscribes from another thread at the wrong moment.

Right now CloseMonPrinter calls EiCloseMonPrinterA with hHDL and stores the result in hLastError, but it never clears hHDL. The field's doc comment says zero means no printer has been opened and that the Status getter checks for it. After a close, that check passes against a handle the native side has already released. I want to reset hHDL to 0 only when the close returns 0. I'm assuming 0 is the success code, which matches how hLastError is used, but the native API's meaning should still be confirmed. On failure I keep the handle, so the caller can retry or inspect it. The doc comment needs updating to say zero also covers "closed". A test should open, close successfully, and then check that Status behaves as it does with nothing open. It should also check that a failed close leaves the handle untouched.

OnStatusCallback and OnStatusCallbackEx read the event field twice, once for the null check and once for the invoke. If the last handler is removed on another thread between those reads, the invoke hits null. I'll copy the field into a local once, then check and invoke the local. This is the standard pattern and needs no locking. A handler removed mid-raise may still run once, and that is acceptable. The existing comment describes the race, so I'll rewrite it to match the new behaviour.